Two places that decide whether an item or room counts as invisible compare `invisibleState` against a bare literal 0. That hides what "no invisible state" means and ties it to a number. They should read in the project's own state vocabulary, with the same behaviour.

When picking the best library item for a case, and again when picking the first default room for the activated episode, the code treats an `invisibleState` of 0 as "never invisible". Otherwise it accepts the candidate only if its current state differs from that invisible state, or, for rooms, if `HasItem` reports the room is not at it. The comment beside the first check says plainly that state 0 is never treated as invisible. But the comparison uses a raw integer while `p.state` is compared directly against the same field, so the field is probably a `StateID`. I'll compare against `StateID.NONE` so the sentinel is named rather than implied.

This only preserves behaviour if `StateID.NONE` really has the value 0. I still need to confirm that in the enum definition, and check for other spots that compare `invisibleState` to 0. A test should pin down that an item with no invisible state still wins the best-item selection regardless of its current state. It should also cover a default room with no invisible state being chosen as `lastItem`.